When the OpenVPN connection reports an error, the event raised to subscribers sometimes says it is a WireGuard service communication error. This happens whenever the OpenVPN error type is None. That mislabels the source, and subscribers handling it may react to the wrong service. Errors coming from the OpenVPN connection should always be classified as OpenVPN service communication errors.

The method building VpnErrorOccuredEventArgs from vpnConnection currently picks the VpnError category from vpnConnection.Error.ErrorType. If the type is OpenVpnErrorType.None, it reports VpnError.WireguardServiceCommunicationError. Otherwise it reports VpnError.OpenVpnServiceCommunicationError. The input here is always an OpenVPN connection, so a None error type is no reason to blame WireGuard. At most it means OpenVPN gave no specific code. The WireGuard label is probably left over from shared handling, and it sends consumers down the wrong path.

The fix is to always pass VpnError.OpenVpnServiceCommunicationError. The raw (int)ErrorType still goes into the args, so subscribers can still see the None case. I keep the message, state, _currentProtocol and mapped location as they are. Before removing the ternary, I should check whether any handler depends on getting the WireGuard category for this path. A test should build a connection with ErrorType None and one with a real error type, and assert that both produce OpenVpnServiceCommunicationError with the code passed through unchanged.